The daily mission reward path cannot finish. The server names each reward with an identifier such as GOLD_BAR, but the game's list of daily mission reward identifiers is empty, so the shower that should follow the reward popup cannot match the name. The whole flow also has no end-to-end test. That flow counts the mission's kind of coin, reports completion, shows the reward popup, showers one coin per reward, claims each reward as it falls in, and asks for the next day's mission. A player should get every reward the server grants.

The reward identifier enum, LineDailyMissionRewardId, has no members today. The server's dailyMission and dailyMissionComplete replies carry a rewardId string such as "GOLD_BAR". The intent is for the shower to find that name in the RewardEnumID column of the DailyMissionReward table. With nothing in the enum, no server name can resolve, so a completed mission probably never showers anything and never claims anything. The first step is to fill the enum with the names the server uses: COIN, RUBY, CHIP_BOX, GOLD_BAR, ITEM_BIG_BASKET, ITEM_WALL and CHIP. I'll add a short doc comment that says where the names come from and who reads them. Those names must match the table's RewardEnumID values exactly, so I still need to check the table data against them.

Filling the enum alone doesn't prove the chain works. The chain runs from board counting, to the completion request, to the popup, to the shower, to per-reward claims, and then to the daily refresh. Each link is in a different component, and a break in any one looks the same to a player: the mission silently stops. So I'll drive the whole thing in SpecialStageTests through the existing harness. That means StageStart.Boot with a canned /api/mission/dailyMission reply, a saved Moon game state, StageStart.Load, EngineHost.RunFrame and RunUntil, DropOffTheFront, and Sent(host, path). I won't unit-test the enum parse on its own.

The setup is Moon's mission 204, which collects chips, at point 1 of goalPoint 3 with historyId 66. The saved plate holds one O_Coin_2, two O_Coin_Chip and one O_Coin_Chain. That gives a coin of another kind to drop, and exactly enough chips to go from one to three. The U_mainLineMission gauge's UISlider should start at 1/3. Dropping the O_Coin_2 and then one chip should leave it at 2/3, which checks both that other coins count nothing and that a chip counts one. I'll add a small static helper, OnBoard, that gathers CoinBase components of a given type from both the dozer bar list and the plate list. Coins may sit on either, so looking at one list alone would miss some.

Before the last chip drops, I'll set the dailyMissionComplete reply to two GOLD_BAR rewards with missionRewardIds R1 and R2. The test then checks several things. The DailyMissionRewardPopup opens. Exactly one completion request went out, carrying historyId 66. The gauge is deactivated.

Next I close the popup through its "Button (Cancle)" child; the spelling follows the prefab. One O_Coin_GoldBar100 should appear per reward, so two in all. Dropping both must send two receiveDailyMissionReward requests, with R1 and R2 in that order. The order check matters because each falling bar has to claim its own reward. It also catches a shower that spawns the right count but attaches the wrong ids, or the same id twice. I use RunUntil with a timeout rather than a fixed frame count, because the spawn and the requests are probably spread across frames.

Last comes the refresh. I'll count the dailyMission requests so far. Then I shift UserDataManager.differentTime so that the current time lands one minute past GlobalService.Instance.DailyMission.dailyMissionGetTime, and wait for a further request. This pins down that the six o'clock rollover is still read from the mission state after a completion. The minute margin avoids an edge where now equals the boundary exactly.